The file-tag lookup breaks because `ElnerenUtility.Value.GetFileTags` no longer takes a single realm string. It now expects a list of realms. Region file tags should load as before: with the realm when one is configured, and without a realm filter when none is configured.

Right now the method gets `realm` from `FrameworkCommonLogic.GetAdditionalRealmValue(submission?.RegionConfiguration)` and passes that string straight to `GetFileTags` along with `region.ToLower()`. The signature changed to take a collection of realms, so this call no longer matches. Other call sites across the project are also being moved to a changed API, going from `ref` to `out` parameters, but this call changes a parameter's type, not `ref` to `out`.

I'll wrap the realm in a one-element `List<string>` when it has a value. When `string.IsNullOrEmpty(realm)` is true, I'll pass null. Passing a list holding an empty string would probably make the lookup filter on an empty realm and not skip the filter, so null is the safer way to say "no realm." Whether `GetFileTags` treats null as "no restriction" still needs a look.

The existing comment points out that a null submission gives a null region configuration. Realm lookup then probably returns null or empty, and that case now becomes a null list. Tests should cover a configured realm (tags filtered to it), an empty or absent realm (tags for the region alone), and a null submission.